The Empower UI state hands pending prompts over as raw action objects. When an action serializes as a data contract, its base-class fields (kind, id, message) can go missing, so the UI cannot always tell what a prompt is or which id to reply with. Every prompt, the active one and the login should reach the UI in one consistent shape.

Today the view builders put action objects straight into the state. `actions` is the pending consumer actions filtered to `UserAction`, `activeAction` is the matching action itself, and `login` is the raw `LoginAction`. Whatever the serializer does to each class is what the UI gets. For a data-contract action the inherited fields are dropped. My test reads a capitalised `Id` off the active action, which ties it to the serializer's member naming. The fix is to project every action into a fixed, camel-cased contract in the action center: `type`, `id`, `message`, `source`, `showFullscreen`, `prioritized`, with the action itself under `details`. I prefer this to annotating each action class, because new action types would then need the same care. Both view builders must use it, so the pending list and the active/login fields agree.

There are edge cases. A missing active action or login must still come out as null, not as an empty object. An action that is not a `UserAction` has no `Type`, so I fall back to its class name. The test should wait for `activeAction.id` to equal "r1". It should also check that the first pending action's `type` reads "reason", which is probably the type passed to the `ReasonAction` constructor there. The rest of the test stays as it is: deactivating the action and waiting for `activeAction` to be null.